The EntityType enum members are named inconsistently across the code base. Call sites use Adgroup and AdGroup, AdCampaign and Campaign, Keyword1 and KEYWORD, Creative, and AccountObject. The code should settle on one clear name per entity kind so that it compiles and stays readable.

In this settings helper, the save and load switches use EntityType.Adgroup to pick the ad group branch, which reads or writes AdgroupColumnsVisibilityStates. Other places refer to the same concept as EntityType.AdGroup or EntityType.AdGroupObject. The enum is being unified on short names: Account, Campaign, AdGroup, Keyword, Ad and Root. Once that happens, Adgroup no longer exists. Here I only swap the two case labels to AdGroup. The Keyword and Ad cases already use the target names.

I leave the settings property names, such as AdgroupColumnsVisibilityStates, alone. They are persisted user settings, and renaming them would probably drop users' saved column layouts. The branch still stores the same Base64 payload as before. Every other file that uses the old names has to move in the same change, or the build breaks. That includes the converters, the synchronization classes and the CSV import results. Data access also needs a look, in case enum values are stored by name or by number, because reordering could shift them. A test should round-trip AdGroup column visibility through save and load.